Push messages sent to the topics the app subscribes to (the user token and the license ID) are not acted on today. When a message names a caller and a number, the device should show the call notification so the user can tap it and phone back. Messages for topics the device has not subscribed to must stay unseen. Without this, the subscription does nothing visible and calls pushed from the server never reach the user.

Today `MitPlayServiceVerbinden` subscribes the topics after `LoadApplication`, but nothing receives what arrives on them. `TelefonierenBenachrichtiung(Name, Nummer)` already builds the right notification: an intent to `MainActivity` with an "anruf" extra and `SingleTop`, which the launch path turns into a call. So the missing piece is a Firebase messaging service. When a message's data holds both "Name" and "Nummer", it hands them to that method. It logs receipt and ignores anything lacking either key. The method currently creates the notification channels itself on every call. I would rather do that once at startup, right after subscribing, than from inside a receiver callback. Whether the receiver can fire before the activity exists, since the intent uses `MainActivity.Instanz`, still needs a look.

The test goes into the existing start-services tests. It probably relies on the test environment mapping a Firebase folder under the home directory to topic deliveries. It writes a message for an unrelated topic ("niemand.json") and one for the user's token topic. The user's message is written beside the folder's target and then moved in, so it never appears half-written. The test waits for "[Gerät] Benachrichtigung: Büro Lindner: 0351 4711". It then checks that the user's message file is consumed, that the foreign one is left in place, and that "Niemand" never shows up in the output.